Three contact-list behaviours are off today. An incoming subscription request whose applicable invitation rule is "Ask Me" or "Block" gets that rule passed straight through as the answer. "Ask Me" should actually ask the user whether to accept, and "Block" should refuse the request the same way "Deny" does. After a rename, the contact's row should show the new custom name. Hiding a contact while hidden contacts are shown should leave it in the list, greyed, instead of dropping its row.

In the invitation handler, `e.AppliedRule` is set directly from the contact's own `InvitationRule` when it isn't `None`. Otherwise it comes from the account's `MyContactInvitationRule` or `UnknownUserInvitationRule`. So `Ask` or `Block` can reach the driver unchanged. I'll compute the rule into a local first. If it is `Ask`, I show a Yes/No `MessageBox` naming both logins and turn the answer into `Allow` or `Deny`. I then map `Block` to `Deny` before assigning. Doing this here, in the one place the rule is resolved, beats pushing the meaning of `Ask` and `Block` into each driver.

The rename path sets the row text from `contact.ToString()`, which probably isn't the custom name. I'll set `item.Text = contact.CustomName` directly.

RemoveContact always removes the row when one exists. That contradicts how the list is built: when `Settings.Default.ShowHiddenContacts` is on, hidden contacts are listed greyed. So when the result lacks `RemoveContactResult.Remove` (it's a hide) and hidden contacts are shown, I set `item.Hidden = true`. In every other case, including a real remove, the row is still removed.

Tests should pin down several cases. With a `Block` rule, answering Yes to any dialog still yields `Deny`. With `Ask`, No gives `Deny` and Yes gives `Allow`. After a rename through `InputDialog` and a hide through the remove window, the row shows the new name and is flagged `Hidden`. Driving the modals from a timer lets these run unattended.